The scripted player test's timings are out of step with how the game now plays. This seems to follow a move in the race tests from hooked physics calls to real colliders. The scripted run's up-button hold and its wait after starting the stage no longer match. The script should reach the goal screen and its OK button as before, so the later screenshots stay meaningful.

The script types a name, steps through the flow, then holds the pad's up button for 200 and the down button for 400. Later it opens course select, picks stage 1010, presses start and waits 3000 before taking a screen and clicking "UI Root/Goal(Clone)/Button-Ok". The race tests elsewhere now use real colliders instead of hooks. The speed test puts a tagged mesh in front of the course and a BoxCollider2D for dug ground at the hole camera's offset. So the game under test probably behaves a little differently. The race likely takes longer to finish, and the up hold carries the player further than the script expects.

I only retune the numbers and leave the script's structure as it is. The up hold drops to 160 and the post-start wait rises to 3600. A sibling test runs the same sequence step by step with "wait 3000" after ButtonStart, and it needs the same 3600 so the two stay in agreement. Other waits that may be fragile in the same way, such as the tutorial clicks, still need a look. The test should show that the goal screen is up when the OK click lands.